The enum holder can look up a list value by its code but not by its alias (ENUMS.Alias). Callers that know only the alias must scan a list's values themselves. Looking up a value by list name and alias should be possible in one step, under the holder's reader lock, giving null when nothing matches.

The holder keeps its values in byCode, which maps each list name (enumType) to a Dictionary<int, ENUMS> keyed by code. Other accessors read it under AcquireReaderLock/ReleaseReaderLock. Nothing gives a value by alias. I'll add a second indexer taking the list name and the alias, so it reads like the existing lookups. It takes the reader lock, releases it in a finally, and returns null when enumType or alias is null or the list is unknown.

Alias is a nullable field, so null aliases must be skipped before comparing the value. A linear FirstOrDefault over the list's values is enough for lists this small. A second index keyed by alias would have to be kept in step with byCode on every load. If two values share an alias, the first one the dictionary enumerates wins. The match is exact and case-sensitive. Tests should cover an existing alias, an unknown alias, a value whose Alias is null, an unknown list, and null arguments.